Every place that spawns an effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just passed in, using `(NoticeNumbers)`, `(SortedAnimated)` or `as SortedAnimated`. This happens across the enemy, boss-behaviour and roguelike code. The casts are noise. The `as` form hides a wrong type as a null that only fails later. I want effect creation to give callers the concrete type directly. I also want the other casts that do nothing in these files gone, with no change to gameplay, rendering or networking.

Today `_EffectMaster_AddEffect` hands back the effect under a general type, so each caller casts. In this file the damage-number path uses a hard `(NoticeNumbers)` cast and the elite-enemy buff path uses `as SortedAnimated`. The boss-behaviour and roguelike blockade code do the same. The `as` casts are the worse case. If the types ever disagreed, `xEffect` would be null and the crash would surface at `xEffect.xRenderComponent`, away from the real cause.

The cleanest fix is to make the method generic over the effect type, so it returns exactly what was passed in. Inference then picks the type from the constructor argument, and every call site can drop its cast. The alternative is typed wrapper methods per effect class, which would multiply entry points for no gain. The method's body presumably only registers and returns the same instance, so behaviour should not change, but I still need to confirm that. Every caller in the project then needs its cast removed, including the files not open right now.

While I'm here I'll strip the other casts that have no effect. `Vector2.Distance` already returns a float, so dividing by `iIntervals` stays float division without `(float)`. Multiplying a `Vector2` by an int index goes through the float operator anyway. Some casts need care before I drop them. The `(IEntity)` in the `AttackPhase` ternary only compiles without the cast if the language version supports target-typed conditionals, so I need to check that. The `(ushort)100` and `(byte)1` literals convert implicitly only to the right overload if no `int` overload exists. If `SendClientInstruction` takes `params object[]`, dropping `(byte)` would box an int and change what is sent. I have to verify that signature before touching it.

A test should check that the damage number, the elite effect and the blockade effects are the same instances that were registered, with the expected concrete types. It should also check that client instructions still carry the same value types as before.